The new-game notification check reads the downloaded number text and converts it to an integer again every time it needs it: in each log message and in both comparisons. The number should be converted once and reused, so the check is simpler to read and any bad-format failure shows up in one place.

Right now the coroutine calls int.Parse(newGameData.text) five times: in the "new … prev …" log, in the comparison against PlayerPrefs "LastNewGameNotificationNumber", in the two log messages that follow it, and in the check against "AM3D2_ad_clicked". Each call parses the same string and gives the same result. The repetition makes the logic harder to follow, and a non-numeric response would throw a FormatException at the first call, with the same parse scattered across the rest of the method. I'm replacing every use with currentNewGameNotificationNumber. I still need to check that it is declared and assigned from the parsed text before this point in the coroutine, probably right after the download succeeds.

The conditions themselves don't change: the notification only goes ahead when the number is strictly greater than "LastNewGameNotificationNumber", and it stops when "AM3D2_ad_clicked" is greater than or equal to it. A test should confirm that a higher number passes the first check, that an equal or lower number stops with "No new game", and that an equal clicked value stops at the second check.